Shooting with the player on foot has three faults. Shots that hit nothing don't use up ammo, so firing at the sky or at empty ground is free for the rifle, machine gun and bazooka alike. When the player stops shooting, a bazooka shot that was already scheduled can still go off afterwards. While aiming, turning the body to face the camera also gives it a small, wrong tilt on the other two axes. Every trigger pull should cost one round whether it hits or not. Stopping should stop all pending fire. Aiming should change only the player's yaw.

In the shooting routine, each weapon branch casts a ray and then handles whatever it hit: it damages enemies and calls ReduceCarHealth on anything tagged "car". The PlayerPrefs decrement for "MissileAmmo", "RiffleAmmo" and "MachineGunAmmo" sits inside that block. So ammo probably drops only when the ray finds a collider. A miss still spawns the missile or the bullet effect and shows the shells, but costs nothing. I'll move each decrement out of that block so it runs once per shot, next to the instantiation that happens either way. I don't want to add a separate decrement on the miss path instead, because that would give every weapon two places to keep in sync.

The yaw line builds a new euler vector from transform.rotation.x and transform.rotation.z. Those are quaternion components, values between -1 and 1, not angles in degrees. Writing them back as euler angles gives a slight pitch and roll that matches nothing. The intent is to copy the camera's yaw and keep the current pitch and roll, so I'll read transform.eulerAngles.x and .z instead.

In the non-shooting branch, groundShooting is set to false, the animator bools and bulletShells are cleared, but nothing stops a pending "bazookaGroundShooting" invoke. That invoke was probably started with Invoke or InvokeRepeating when firing began, so it can still fire one more missile after release. Adding a CancelInvoke for that name in the stop branch fixes this. If nothing is pending, it does nothing, so calling it on every frame the player isn't shooting does no harm. I should still check whether other invoked methods in this class need the same treatment.

For tests, the rifle case should fire once at an empty part of the sky and check that "RiffleAmmo" goes down by exactly one, for example from 49 to 48 after a prior hit. This pins down that misses are charged and that a hit isn't charged twice. Ideally the machine gun and bazooka get the same check. A test that releases fire during bazooka shooting and then waits could confirm that no extra missile appears. Other work on weapon damage loading and realtime dialog timers is going on alongside this, but it doesn't affect these paths.